The tutorial test only proves that the first tutorial match can be won by swiping and that the game then moves on to "tutorial2-assisted". No test plays the whole tutorial the way a user types it. The wanted test plays every tutorial match to the end, and the game then offers the tour choice with all three tutorial practices complete. This matters because a break in the later matches would otherwise go unnoticed.

Today TutorialMatchWonBySwipesMovesTheTutorialOn waits for the first coach popup and taps it. It then loops SwipeAtTheBall until a popup appears, checks for "Great hitting!" and that "tutorial1" is complete, and stops once the match id becomes "tutorial2-assisted". The other matches, and the end of the tutorial, are never tested. GameRun.PlayTutorial already drives a first run to TourSelectionMenu. It taps each coach message, and when no popup is there it waits 1.3 s and swipes straight up from 568 150 to 568 450, for at most 600 iterations. I'd rather reuse it than extend the per-ball loop, so the test plays as a user types and doesn't steer each shot at the ball.

For PlayTutorial to actually win the matches, I'll swipe across the screen from 568 300, alternating left to 268 360 and right to 868 360. Straight-up swipes probably don't produce the shots the tutorial wants. A lost last match sends the player back a match, so the run can take many more steps, and I'm raising the bound from 600 to 5000. The test should pin down that isTutorialCompleted() is true, and that "tutorial1", "tutorial2-assisted" and "tutorial3" are each complete in progressStore. It should also check that Runtime.exceptions stays empty. I'll update PlayTutorial's summary to describe the new swipes.